The trial dialog (frmtrial) names its Purchase and Register buttons btn1 and btn3. Those names say nothing about what the buttons do, and the gap in numbering hints at a missing button. The Register button's click handler is already called btnregapp_Click, so the control and its handler disagree. UI tests have to find these buttons by the opaque names "btn1" and "btn3", which makes them hard to read. The buttons should carry names that match their purpose, and their handlers should match too. Layout, text and behaviour must stay exactly as they are.

Today the frmtrial form declares two buttons, btn1 and btn3. btn1 sits at (20, 124) with the text "Purchase" and TabIndex 0, and its Click is wired to btn1_Click. btn3 sits at (130, 124) with the text "Register" and TabIndex 1, and its Click already goes to a handler named btnregapp_Click. Only one of the two handlers carries a meaningful name, and neither control does. Anyone reading the designer code or a test has to look up the Text property to learn which button is which.

The cause is plain naming debt, not a behaviour bug. I want each control's field name, its Name property and its handler to say the same thing. btnregapp is the obvious name for the Register button because its handler already uses it. For the Purchase button I'll use btnpurchase and rename btn1_Click to btnpurchase_Click to match. I could leave the handler names alone and only rename the fields. That would keep the same mismatch I'm trying to remove, just flipped around.

The rename has to reach every place the old names appear in this file. That means the field declarations, the constructions in InitializeComponent, the designer comment headers, each property assignment, the Name strings, the event hookups, and the Controls.AddRange array. In AddRange the order must stay btncancel, then the Register button, then the Purchase button, then panel1, so z-order doesn't shift. Location, Size, TabIndex and Text stay exactly as they are. The body of the purchase handler, which starts with the purchase URL constant, does not change, and neither does the doc comment above it. Only the method name changes.

The subtle part is the Name string. The compiler catches any stale reference to the btn1 or btn3 fields, but it does not catch string lookups. The UI tests in MainTests find controls by name, calling Click(f, "btn3") to open registration and Click(f, "btn1") to trigger the purchase path. Once Name becomes "btnregapp" and "btnpurchase", those calls would fail to find the control. So the tests must be updated in the same step. I should also search the project for any other string use of "btn1" or "btn3", and probably check any .resx resources keyed by control name for this form, since those would quietly stop applying.

Alongside this I'm cleaning up similar naming in the OptiShutdown code. That covers lblanalasystitle becoming lblanalysistitle, DisplayAnalasys and EmtyRecycleBin getting their spelling fixed, and the kb-named locals that actually hold bytes. Those are separate forms with the same kind of fix, and none of them touch frmtrial.

For testing, the existing trial-dialog scenarios already cover what matters once they use the new names. One clicks the Register button and expects the frmregister dialog to follow. The other clicks the Purchase button, waits until iexplore.log is no longer empty, then clicks btncancel. If both still pass, that proves the Name strings resolve and each button is still wired to the right handler. The lbldays assertion ("15 Days left on trial evaluation") should pass unchanged, which confirms the rest of the dialog was left alone.